AddAfterCurrentGroup and AddToCurrentGroup both open with the same block: build a group from the effects, return if there is none, and if there are no groups yet add it as the only one and return. The two copies can drift apart when one is edited. The rule for "no current group yet" should live in one place, and both methods should behave exactly as they do now.

Right now each method calls ToGroup. If the result is null it returns. If Groups is empty it adds the group and returns. Only after that does it get to its own work: AddAfterCurrentGroup computes an index from 1 + InsertAfterCount, and AddToCurrentGroup appends with Groups[0].AddRange. I want a private helper that wraps ToGroup and handles the empty-queue case. When the list is empty it adds the group to Groups and hands back null, so each caller keeps one null check with an early return. Returning null to mean "already dealt with" is a bit surprising, so the summary comment has to say so clearly. The other option, a bool with an out parameter, adds more ceremony than two callers need.

The ordering matters. The helper must check for a null group before it touches Groups, so that empty input never adds an empty list. Tests should pin down three cases for both public methods: empty input leaves Groups unchanged, the first call on an empty queue creates exactly one group, and later calls still append or insert as they do today.